Several validation rule files in the software-systems domain rules import namespaces they no longer use, such as EntityDescriptors and various subtype namespaces. This clutters the files, triggers unused-using warnings, and hides each file's real dependencies. The import lists should contain only what each file actually uses.

This file imports two namespaces that I believe nothing in it references: the RVariableInAtomicSwcInstanceRefSubtypes namespace under Components and EntityFoundation.EntityDescriptors. Probably the code that needed them was moved or rewritten earlier, and the usings stayed behind. The rest of the list, including Communication, Components, Datatype, PortInterface, SwcInternalBehavior, Core, Messages, Properties and ValidationRulesBase, should stay as is. The same cleanup applies to several sibling rule files with stale EntityDescriptors, WaitPointSubtypes or TimingExtension.Events imports. One sibling needs the Datatype namespace added, probably because it relies on a type from there.

The risk is an extension method or a type that is resolved only through one of these namespaces. Before dropping each using, I'll check that no identifier in the file resolves there. The build then confirms it: a missing import fails to compile, so no separate test is needed. Behaviour does not change, so the existing rule tests should still pass.